Converting invoices between formats silently loses data. A CFD turned into a CFDI, or a CFDI turned into a CFD, comes out without its currency, exchange rate and place of issue, and a CFD turned into DotnetXML loses currency and exchange rate too. A TXT invoice converted to CFDI has no tax breakdown when its taxes are only given per line item. Local transferred taxes are also written under the wrong element name in the implocal complement. Conversions should keep currency, exchange rate, place of issue and per-line taxes, and produce a valid implocal element, so converted documents match their source.

Today the CFD-to-CFDI and CFDI-to-CFD branches of the conversion copy the base data, the SAT data (certificate, folio, seal, certificate number), the issuer, receiver and line items, but never touch currency or exchange rate. The CFD-to-DotnetXML branch even says so in its comment: Moneda and TipoCambio are not carried over, while the CFDI-to-DotnetXML branch does copy them. So a USD invoice with an exchange rate of 12.90 turns into a CFDI with neither value. I fix this in each branch instead of in a shared helper, because the property name differs: CFD calls it TipoCambio and CFDI and DotnetXML call it TipoDeCambio. Each branch therefore maps the field across the rename, and the stale comments in both DotnetXML branches need rewriting so they no longer describe the old gap.

Place of issue is different. LugarExpedicion lives on ComprobanteSAT, the common base of CFD and CFDI, so it fits in PasarDatosComprobanteSAT next to folio, seal and certificate number. Both the source and the target there are cast to ComprobanteSAT, so one line covers both directions. The summary on that method should mention place of issue too.

The implocal complement builds its element name as tipo plus "esLocales". For retentions that gives "RetencionesLocales", which is right, but for transfers it gives "TrasladoesLocales", which is not an element the SAT namespace defines. I'll pick the full name from esRetencion directly, giving "RetencionesLocales" or "TrasladosLocales". The "Tasade" plus tipo attribute really does need the singular form, so I leave it as it is.

The bigger gap is taxes. When the source is a ComprobanteDotnetXML built by the TXT reader, each concept carries its own transferred tax (name, rate, amount) and possibly a retained tax (name, amount), but the invoice-level Traslados and Retenciones can be empty. The tax mapping just copies those arrays, so the CFDI ends up with totals but no breakdown. After that copy I'll check whether the source is DotnetXML and, if so, group the concepts. Transferred taxes are grouped by tax and rate, because IVA at 16 and IEPS at 16 must stay separate and one tax can appear at more than one rate. Retentions are grouped by tax only, since the concept has no retained rate. Amounts are summed per group, and the tax names are parsed into TrasladoTipoImpuesto and RetencionTipoImpuesto. I only fill the arrays when the source left them empty, so an invoice that already lists its own taxes keeps them untouched and nothing is counted twice. The totals stay as the source gives them.

Edge cases: concepts with no transferred or retained tax are filtered out before grouping, and when no concept has a tax at all the arrays stay as copied. Enum.Parse throws on a tax name outside the enum, so a TXT line with an unexpected name will fail loudly. That probably needs a look at what the TXT validation already accepts. Grouping follows concept order, so IVA comes before IEPS when the lines list them that way.

Tests should pin down three things. First, a TXT invoice with IVA 16, IEPS 16 and an ISR retention comes out as CFDI with traslados "IVA 16 80.00" and "IEPS 16 80.00", a single ISR 100.00 retention, and a TrasladosLocales element whose ImpLocTrasladado is ISH. Second, a CFD 2.2 in USD at 12.90 with a place of issue keeps all three values when it becomes CFDI and keeps currency and rate when it becomes DotnetXML. Third, a stamped CFDI 3.2 in EUR at 17.25 keeps both values when it becomes CFD.